Clicking on the minimap lands at the wrong world position. The pointer should map to the map point actually under the cursor, wherever the minimap's canvas lives and however that canvas is rendered. Otherwise minimap clicks and commands go to the wrong place.

MinimapPointerPositionToWorldPosition turns the screen point into a local point in minimapViewport with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing GentlyUI.UIManager.UICamera as the camera. It then normalises that point over the viewport rect and maps it to the world. The camera argument must be the one that renders the canvas holding the viewport. For a screen-space overlay canvas that argument should be null. If the minimap sits on an overlay canvas, or on a canvas shown by some other camera, the UI camera skews the local point, and every minimap click probably lands off target.

Rather than pick another fixed camera, I ask the viewport itself. I take the rootCanvas of the nearest parent Canvas and use null when its renderMode is ScreenSpaceOverlay, otherwise its worldCamera. This keeps working if the minimap moves between canvases. A root canvas whose worldCamera is unset would still pass null, which Unity treats as overlay.

A test should click a known minimap screen point and check the resulting world position. The tests seem to be gaining a ClickAtScreen helper that could drive this.